When the TV-pairing QR scan reads a code that isn't a valid TV code, for example one with fewer than four parameters, or decoding throws, scanning stops silently. A short code also leaves a stale platform address saved. Bad codes should be reported, store nothing, and scanning should continue.

The decode call runs inside a try whose catch swallows any exception with nothing logged. The result handler logs "二维码信息错误" and returns when the text lacks "?" or "&". Neither path sets isCameraRun back to true, and the camera loop probably clears it once a code comes in, so the scan just halts. The handler also stores messageStr[0] as platformAddress before checking that peramsStrs has at least four entries. A code like "…/connect?userid=…&channel=ott" therefore leaves an address behind, logs nothing and stops scanning.

I'll have every failure path log and set isCameraRun = true: the catch (now logging the exception), the missing "?"/"&" return, and a new else branch for fewer than four parameters. Saving platformAddress moves inside the length check, so nothing is kept from a rejected code. A test should feed a short-parameter code and check that the error is logged, platformAddress stays empty, no connectTV call happens, and decoding repeats afterward.